The test suite has two separate private helpers that build 5x5 level grids as JSON. One is in the editor tests and one is in the grid rules tests, and they take colours in different forms. Tests that need a level should share a single grid builder so they stay consistent and new tests can reuse it.

In EditorTests, a private static Grid takes tuples of (x, y, effect, charge, colors). Colours are a comma-separated string. It fills the 25 cells by index x*5+y and writes an empty effect for every cell not given. GridRulesTests has its own copy built on a StringBuilder. That copy takes int arrays and also writes rotatable, rotation, passiveCharge and lorePoints. I am moving the string-based version onto the GameProcess helper class as a public static method. Both test classes then call it, and new online tests can probably reuse it too. I keep the string form rather than the int-array form because it is shorter to write at each call site.

In this file the Level field keeps calling Grid unqualified. So this file probably needs a static import of GameProcess, or the call has to be qualified; I should check which. The grid rules tests change their tuples to strings. The extra fields are dropped, so I need to confirm that Deserialize defaults them correctly. The existing chain and game-over probes should still pass.